The welfare window does not open when the player taps Welfare in the hall menu. The hall asks for the welfare lists and the answer arrives, but nothing shows. The economy tests for welfare, sign-in, seven-day rewards, daily tasks, achievements and mail hide problems like this. They set up screen contents by hand, fire window events themselves and call script methods directly. I want these features checked the way a player uses them: opened from the hall, in the windows their view files build, judged by what the labels and markers show and by the server's balances. The tests should also cover the ad gift, the seventh day, list order and mail deletion.

Today the economy tests let the game open screens but fill many of them by hand. `Hall()` logs in as a guest and then fills `MainTapScript`'s entrance arrays with objects loaded from `Resources`. Several tests take a screen's script object once it appears and fill its slots through `Slots<T>`, or point its grid at a template through `Grid<T>`. It then calls `OnSignIn`, `OnReceiveClick`, `OnSelectMail` or `OnReceiveAchievementClick` on the script object and checks the player's server state. The welfare test even raises `EVENT_GLOBAL_OPEN_WELFARE` by hand to get its window open, and it sends the ad request straight through `WelfareSystem`. A test like that passes even when a player could never reach the screen or would see wrong text on it.

That manual event hides a real fault. When `WelfareSystem` handles the list response, it fills both lists and then raises `EVENT_GLOBAL_REFRESH_WELFARE`. It does this only when the payload was present. So the hall's tap fetches the data, but nothing opens the window. I am changing that event to `EVENT_GLOBAL_OPEN_WELFARE`, so the response to the hall's request opens the window after the data is in place. I still need to check whether anything else listens for the refresh event and would lose its update.

I am dropping the scaffolding, not moving it into a shared helper. The point is to use the windows as their view files build them. The tests will call named objects by scene path, for example "call mWelfareList/mContainer/mItem(Clone) OnBtnEvent". A "#2" suffix picks the second match. The tests then read labels such as `mLabelGold`, `mCount`, `mLabelPropress` and `mTitle`, and check whether children like `mGetBtn`, `mCompleteObj`, `mAttachObj`, `mHighLight` or `mSelectObj` are active. This depends on `GameRun` resolving those paths and the "#n" suffix, and on `Find` returning null for missing or inactive objects. I still need to confirm that against its code. Because the view files now supply the entrance objects and slots, `Hall()` reduces to the guest login.

The edge cases worth pinning down:
- A daily gift tapped a second time pays nothing, and its button reads the "have got" text.
- The ad gift, reached through `mTabList/mListItem1`, pays nothing on a tap alone.
- Sign-in shows no button on the same day, and the next day's cell ignores taps.
- On the seven-day window, day 2 cannot be claimed on day 1.
- A player six days in with days 1 to 6 taken sees day 7 selected, and claiming it closes the window.
- An unreached task or achievement pays nothing.
- Taken tasks and achievements sort below ones that can be claimed.
- One-key delete removes only read mails without attachments, and deleting the selection shows the select tip when nothing is chosen.

Other parts have to agree with these tests. The data tables must hold what the assertions expect: two daily welfare gifts and an ad gift, two daily tasks, two achievements, and two mails, one being "Welcome" with 100 gold. The old comment said Activity.json holds a single daily gift, so that table probably changes. The view files must carry children with exactly these names. The list scripts probably need to order claimable entries first, and the seven-day script has to pick the lowest day not yet taken. All of this still needs a look.

Each test should fix three things. First, the window opens from a hall entry point. Second, the labels show the table's names, counts and progress. Third, the hall's gold label moves to the server's new gold after a claim. It must also hold that repeated or premature claims leave `Gold`, `Diamond`, `SignIns`, `SevenDayGot`, `TasksDone`, `AchievementsDone` and the mail list unchanged.